The EChainCommand members use friendly names such as ReadSerial, Measurements and GetAcmInfo. These do not match the identifiers in the KineChain protocol documentation, so commands are hard to cross-reference. The members should be named to match the protocol's names.

Today EChainCommand members carry descriptive aliases like ReadSerial, Measurements, GetAcmInfo, EraseSelectedSeatNb and GetKinetoneDecodingStats. Elsewhere these operations go by KC_-prefixed names such as KC_GETSERIAL_NUMBER, KC_GET_MEASUREMENTS1, KC_GET_ACM_INFO, KC_ERA_SELECTED_SEATNB and KC_GETSET_KT_DECODING_STATS. Because of that mismatch, anyone checking a command against the protocol has to translate names in their head. I am renaming the members to the protocol names instead of keeping the old names as aliases. Two names for one value would keep the confusion alive and let new code keep using the old ones.

The enum values themselves should stay the same. Only the identifiers change, so the command codes on the wire are unaffected. Every reference has to be updated. That includes the command constructors (GetAcmInfoCmd, EraseSelectedSeatNbCmd, GetKinetoneDecodingStatsCmd) and the Tuple keys in this per-device-type ushort[] table, where the Acm entries for serial and measurements now use the new names. The compiler will catch any reference I miss. I should also check for places that rely on member names, such as ToString-based logging, parsing or serialization, and probably grep for them. A test should confirm that each renamed member keeps its numeric value and that the table lookups still resolve for EDeviceType.Acm.